Some tests check what the fake server holds, such as ahmad's job applications and his watch list. Today they do it by making real HTTP GETs with Basic credentials and digging through the raw JSON. This ties the tests to REST paths, JSON field names and the wrapper shape of the responses. It is also noisy and brittle. The tests should read the server's per-account state directly as typed data, so the assertions stay short and state only what they mean. The guest-session test still needs its real HTTP call.

Right now the application test calls ServerCalls.Get for "api/applications" as ahmad with AppSession.Password. It parses the body with JObject, walks "AppliedJobListRootItem" then "Results", finds the entry whose "jobPostId" is "103", and compares its "IndividualApplicationStatus" to "APPSUB". WatchedJobs does the same kind of thing on "api/watchlist", reading "jobDetailsDto"/"jobPostId" from each item. All of this asserts on the server's internal state through its public API. So a test about the app also ends up depending on the server's JSON serialization and auth.

The server object in these tests, app.Server, exposes an Account(user) view. I can read Applications (JobPostId, Status) and WatchList (JobPostId) from it. That lets the two helpers collapse to one typed LINQ expression each, and this file drops Newtonsoft, HttpClient and the encoding usings. I still need to confirm that Account returns live state and not a copy taken before the tap. The Single over JobPostId "103" should still throw if the app sent a duplicate application, and that is worth keeping.

ServerCalls is also used by another test file. There it checks that the guest credentials "mobileuser:mobileuser" get OK on "api/announcements" before sign-out and Unauthorized after. That check truly concerns HTTP auth, so it should keep a real request. I'll move a small private helper into that file that returns only the status code, bring its System, Net.Http, Headers and Text usings there, and delete the shared class here. Tests should still assert the "APPSUB" status for job 103 and the watched-job ids exactly as before.